Two output problems need fixing. When a PDF has a landscape page, the stamped copy should keep that page landscape, with its text reading left to right across the page. It should not come out turned sideways. In the HTML-to-PDF path, images currently misbehave in two ways. An image that is wider than the text column disappears. Other images sit in the text line at line height and overlap the paragraph above. Images should keep their aspect ratio, shrink to fit the column when they are too wide, and appear as their own block between paragraphs.

The test helper `PdfText` runs `pdftotext -raw` and returns only text. That is enough to check that "Body two" or "2/2" appears on a page. It cannot tell whether a page is portrait or landscape, whether a text line runs across or up the page, or where an image sits relative to the paragraphs. Both bugs are about geometry, so the tests need positions. `pdftohtml -xml -stdout -zoom 1` gives the page size plus top, left, width and height for every text line and image, in points with y pointing down. I will generalise `PdfText` to take options and a tool name, so the existing calls stay as they are. A new `PdfXml` loads that output. The XML starts with a doctype that names a DTD file, so I set `XmlResolver` to null to stop it loading that file. I also run the process in the PDF's directory, because pdftohtml probably writes extracted image files next to where it runs. Running it there keeps them inside the temp directory that `Dispose` deletes.

For the landscape case, `MakeTwoPagePdf` gets an optional flag. When it is set, the helper calls `SetPageSize(PageSize.A4.Rotate())` before `NewPage`, so only page two is landscape. As far as I know, iTextSharp expresses that as a portrait box with a rotation entry rather than a wide box. The stamping code probably copies or draws the page without taking that rotation into account, and that code still needs a look. The test stamps the document and reads page two. It asserts that the page is wider than it is tall, and that the "Body two" line is wider than it is tall. A line turned sideways would fail the second check even if the page size came out right.

On the HTML side, the cause lies in HtmlWorker. When an image has no align attribute, HtmlWorker inserts it as a chunk with the line's height. The image then paints over the previous line, and one wider than the column gets dropped. The image provider's `GetImage` can see the attribute map and the chained properties. Setting `align` to left there turns the image into a block of its own. I skip images inside `a`, `li`, `td` or `th`, because there an inline image is what the author means and a block would break the link, list item or cell.

Scaling belongs in the loop that adds parsed elements to the document. That is where `document.Right - document.Left` is known. In the loop I shrink any `Image` whose `ScaledWidth` exceeds the column, keeping its ratio through `ScaleAbsolute`. I leave images that already fit alone rather than scaling every image, because enlarging small images would blur them.

The image test draws two blank bitmaps with System.Drawing into the temp directory. One is 900×100 and one is 300×150. `RootPath` points at that directory. The test places both images between two paragraphs and reads page one. It checks three things: that both images survive; that the wide one ends no closer than 56 points to the right edge, which is roughly the 2 cm margin; and that its width divided by its height, in integer division, stays between 8 and 10. It also checks that the small image starts below the bottom of the first text line, and that the second paragraph starts below the bottom of that image. The 842 upper bound is the A4 height.

Some edge cases remain. `//image[1]` depends on pdftohtml listing images in document order. The ratio check uses integer division deliberately, so a few points of rounding cannot push 9:1 out of range. The "Body two" text query needs the line to come out as exactly that string.